When a user taps a work order document, the action sheet's edit entry uses the app's generic "Edit" text instead of a document-specific label like its neighbour "Document History". The entry should carry its own document wording so it can be worded and translated on its own.

Right now, when Type is "Wo", the method that builds the action-sheet options adds AppResources.Edit to Ops, and then Document_History. The dictionary that maps each label to its action pairs AppResources.Edit with EditAsync(DocumentSelected). The user's choice is probably looked up in that dictionary by label text, so both places have to use the same resource key. If I change only one, the edit option would show but do nothing. I am not changing the text of the shared Edit resource itself, because other screens probably use it. A separate Document_Edit key fits the existing Document_History naming and leaves generic uses alone.

I still need to confirm that Document_Edit exists in every resource language. Its text must also differ from the other keys in the dictionary initializer (Upload, Download, Document_History and the rest). Duplicate text would throw when the dictionary is built. A test should open a work order document, check that the edit option appears with the document label, and check that choosing it reaches the edit flow. Other document types should still not offer it.